After drawing and discarding, pressing Sort can leave the hand showing the wrong number of cards, or briefly show a different count, and groups can end up holding mixed suits. Sorting should only regroup the hand's own cards, one suit per group in rank order, and keep all 13.

Today OnSortBtnClicked only starts the SortCardToGrpUIUpdate coroutine. That coroutine probably rebuilds the hand from somewhere other than the cards currently on screen, perhaps tearing down and recreating card objects over several frames. If so, that would explain why the count wobbles mid-sort and why a drawn or discarded card gets lost or duplicated after a turn. I want Sort to work directly on the live RummyCardBehaviour objects. It gathers every card from groupLayouts and asks _rules.SortCardDataForGrps for suit groups, skipping empty ones. It then moves each matching behaviour into the next active layout under groupLayoutParentTrans, or calls GetNewGroup when it runs out. Nothing is created or destroyed, so the hand keeps its count and its taken card. I call ResetSelection first so stale taps don't survive.

Matching uses GetCardData() == card. Cards are removed from the pool as they're placed, so duplicate values from a second deck each get their own object, assuming equality behaves as expected. Layouts left over stay empty; whether they need hiding still needs a look. The deal path separately calls ResetCards(false). A test should hold the count at 13 on every frame after Sort and check that each group has a single suit.